There is no test coverage for how document deep links behave when access comes from a direct user assignment rather than a global right. A tagged document with a generated link should open for a user it is assigned to. It should not open for another user of the same mandator who has no assignment. The tag should also not resolve at all under a different mandator. These rules decide who can follow a deep link to a document, so we want them pinned down. A later change to lookup or access checks should not be able to quietly widen or narrow who gets in.

The test class already covers saving items and themes through BOItems, with version checks through BOItems.GetItemVersions and temp-version checks done by direct SQL. Nothing in it touches the link side. That side has three steps: resolving a tag to link details through BOLinks.TryGetLinkDetailsByTag, building an accessor through LinkerFactory.CreateLinkAccessor, and asking IsLinkAccessible. So I add one integration-style fact to this class and pull in the Veldabex.BizObjects.Linker namespace for those types. No production code changes. The goal is to lock in current behaviour, not fix something.

I set up a mandator and two users. I save a Document item that is available for learners, has tag "DOC-FIRE" and RightGlobal set to 1, and has IsLinkGenerated true. I then insert a row into tblUserItemAssignments for only the first user. I use raw SQL for the assignment instead of a business method, because I don't want the test to depend on how assignment is done elsewhere.

The test must pin down several things. For the assigned user, the tag resolves, LinkedObjectId equals the saved id, and LinkedObjectType is Document. For that user the accessor reports the link as accessible. For the other user, tag resolution should still succeed; only the accessor should refuse. That separation matters, because it shows the lookup is per mandator and the access decision sits in the accessor. Finally, a brand-new mandator must not resolve the tag. RightGlobal being 1 probably does not grant access on its own here, and the assertion for the other user captures that. It still needs a look if the accessor's rules differ from what I expect. I pass false for the last flag on both the lookup and AppUser.Get, matching the default non-special user path.